Saving a week's timetable and deleting a week's timetable for a list of classes both clear the old rows with one DELETE per class. When many classes are selected, and especially when these routines run for every week in a range (save as several weeks, delete several weeks), that means many round trips to the database. The old rows of the selected classes should be cleared in one statement per call instead. What gets stored or removed must stay exactly as it is today, so the week-range save and delete menus keep producing the same row counts.

SaveDB turns dsID_lop into a HashSet of class IDs through Lop_IDs. It then loops over that set and deletes tkbThoiKhoaBieu rows for mID_kh_tuan one class at a time. After that it inserts the scheduled rows from SK_lop(lops), skipping those where Da_xep is false. DeleteDB_List does the same kind of loop, deleting per class with a subquery on tkbKeHoachTuan that matches ID_kh and Tuan_thu. In both cases the database work is N statements, where N is the number of selected classes. Nothing in the loop body depends on the earlier iterations, so the loops can be collapsed.

I plan to pass the whole ID set as one array parameter and match it with ID_lop = ANY(@p1). That way the statement text stays constant and the values stay parameterized, which is better than building an IN list by string concatenation. This relies on the backend and on DataAccess.ExecuteNonQuery binding an Integer() as an array parameter. The ANY syntax suggests PostgreSQL, but I still need to confirm that the data access layer maps arrays correctly. An empty set is an edge case: ANY of an empty array matches nothing, which is the same as a loop that never runs. In SaveDB the lops set is still used afterwards for SK_lop, so I keep it and only call ToArray for the parameter. Duplicate IDs cannot occur in a HashSet, and ANY would tolerate them anyway.

A test should exercise the week-range flows end to end. It should save the scheduled week into other weeks and check that each target week ends up with the same row count and matching slots as the source week. It should then delete a range and check that only those weeks are emptied while the week outside the range is untouched.